When a message is forwarded as an attachment (a message/rfc822 part) and the embedded message itself has a base64 body, fetching that part returns corrupted content. The attached message should come back byte-for-byte as it was attached, both through the message's attachments and through the raw body-part fetch.

In the mail-text building code, once the part's text is collected into bsfText, the code checks whether mimeHeader has a Content-Transfer-Encoding field and, if it is base64, decodes the content. It does this even when bIncludeHeader is set. When an attached message is returned whole with its own headers, those headers are probably what the check is reading. The check then decodes the embedded message's base64 body and mangles a part that should be passed through untouched. Decoding only makes sense when the caller wants the bare body without headers. So the fix is to run the transfer-decoding only when !bIncludeHeader, and leave the whole-message path alone. I am not adding special handling for message/rfc822.

The existing PDF assertions already cover decoding a plain base64 leaf part, and that must keep working. The new test appends forward.eml as the second message in INBOX. It takes the exact bytes between the blank line after the message/rfc822 headers and the closing "--fwd--" boundary. It then asserts that both the single IAttachment's Content and GetRawMessageBodyPart for part "2" of message 2 equal those bytes.